After the homepage or a category's pages are regenerated, the page pops up a success alert and sends the user back to JF_News_Main.aspx. The category name goes into that return address as raw text. Names with spaces, ampersands, Chinese characters and similar symbols can arrive mangled or cut short, so the news list can open with the wrong or missing category name. The category name should survive the round trip intact.

After UpIndex or UpPage runs, three branches of the action switch write a script that alerts and then sets window.location.href to JF_News_Main.aspx with CategoryID and CategoryName in the query string. The "UpIndex", "UpCatIndex" and default branches do this. CategoryName is concatenated as is. Any character with meaning in a URL gets misread by the receiving page. That covers &, =, #, + and spaces, plus non-ASCII text whose encoding depends on the browser. An & starts a new parameter, and a # cuts off everything after it. The fix is to pass CategoryName through Server.UrlEncode in each of those three redirects. The "Index" branch has its own response line, which I should still check. The receiving page reads the value from Request.QueryString, which decodes it again. So no change is needed on that side.

The same raw concatenation into JF_News_Main.aspx appears in the news action handlers and in the category tree builder. I'm fixing those in the same pass so that every link into the list page encodes the name the same way. The tree builder also needs HttpUtility.JavaScriptStringEncode for the label, because it sits inside a JS literal. A good test regenerates a category whose name contains an &, a # and Chinese text. It then checks that JF_News_Main.aspx shows exactly that name.